The input handlers in the screensaver window are named with a PhotoStack_ prefix, although the class they belong to is the window class, probably Window1. The names make it look as though the handlers belong to a different control, which confuses anyone reading or editing the file. The handlers should be named after the window that owns them. Behaviour must stay exactly as it is.

In the constructor, the window sets Topmost, then wires MouseMove, MouseDown and KeyDown to three private methods: PhotoStack_MouseMove, PhotoStack_MouseDown and PhotoStack_KeyDown. KeyDown and MouseDown each call Application.Current.Shutdown. MouseMove reads the pointer position, and its comment says it exits only after the pointer moves more than 10 units from where it was first seen. The "PhotoStack" prefix does not match the window these methods are attached to. It reads like a leftover from another control, so I want names that follow the Window1_Event convention that handlers generated by the designer would use.

This is a pure rename. I change the three method declarations and the three places in the constructor where they are subscribed, keeping the delegate types and bodies as they are. I could rewire the events in XAML instead, but keeping the subscriptions in code changes less. I still need to check that no XAML attribute or other file refers to the old PhotoStack_ names, because a stale reference would break the build. There is no logic to test here. It is enough to confirm by hand that a key press, a click and a large mouse move still close the screensaver.